In the event remove accessors of this DTS wrapper class, the local that holds the listener id to release is called "anchorHandle". The name suggests the handle is kept or pinned, when it is really the id being handed off for release once the last handler goes. A sibling wrapper file calls the same value "hId", so the two files also disagree. I want this local to have one clear, shared name in both files, saying that it is the handle to release. This is readability only: add/remove behaviour must stay exactly as it is.

Each event on this class has the same remove accessor. That covers PrimitiveBufferOverflow, PrimitiveCanceledDuringExecution, PrimitiveCanceledFromQueue, PrimitiveError, PrimitiveHasIntermediateResult, PrimitiveHasResult, PrimitiveJobInfo, PrimitiveProgressInfo, PrimitiveRepetitionStopped and PrimitiveTerminated. The accessor declares a Nullable<UInt32> set to null, takes lock(this), removes the delegate, and decrements handler_count. When the count reaches zero, it copies listener_handle into the local and zeroes the field while still under the lock. After leaving the lock, if the local is non-null and non-zero, it calls CSWrap.CSNIDTS_releaseEventListener with Handle and the value. A non-zero IntPtr result becomes an exception from DTS_ObjectMapper.createException.

The problem is only the local's name. "anchorHandle" reads like something that holds the listener in place, but it is the opposite: the id taken away from the object so it can be freed outside the lock. The comments around it already say this. They describe a count going from 1 to 0 releasing the listener, and they say that a failed release is thrown after listener_handle is already 0. The sibling file calls the same thing "hId", which is worse, and a reader moving between the two has to learn two names for one idea. I'm using releaseHandle in both files, because it states what the value is for.

I'm keeping this to a rename. The ten accessors are near-identical, and the obvious bigger move would be to pull the release-outside-the-lock step into a shared private helper. That would change the structure, though, and it would need care to keep the throw-to-caller behaviour and the exact lock scope. A mechanical rename can be checked by eye. For the same reason I'm leaving the Nullable<UInt32> declaration and the (UInt32) cast here as they are, even though the sibling file writes uint? and uses .Value. Those forms are equivalent, and unifying them is not what this is about. The odd "save the handle lock the actions" comment is unclear, but I'm leaving it too, so that the change stays a pure rename.

There are a few edge cases to watch. The new name must not shadow or collide with a field, property or parameter called releaseHandle anywhere in this class, or in the sibling class, which still needs a look. Every occurrence inside each accessor has to change: the declaration, the assignment under the lock, the null and zero check, and the argument to CSNIDTS_releaseEventListener. Missing one would either fail to compile or, if some other symbol of that name happens to exist, silently bind to the wrong thing. Nothing outside these accessors refers to the local, so the add accessors, Dispose and the event dispatch need no change.

The sibling wrapper gets the same treatment for its hId locals, at the declaration, the assignment, the check and the .Value argument, so both files read the same. Other generated-style wrappers in the project probably follow this pattern too, and it is worth a quick search for anchorHandle or hId elsewhere so the naming doesn't split a third way.

No behaviour changes, so existing tests should pass untouched. The tests that matter are the ones that pin down the handoff. Adding two handlers and removing one must not release the listener. Removing the last one must release it exactly once, and a following Dispose must not release it again. A concurrent add after the count drops to zero must register a fresh listener. A failed native release must surface as an exception from remove. If those cases aren't covered for at least one event per file, I'd add them.